Some local names in this code are misleading, and that makes it harder to read and maintain. In the group header builder, the text element is called "measure" even though it is the header label that gets returned. In the stats formatter, the local helper is lower-case "pair" and takes an index named "y", while every other index in the loop is "i". In the tab registration code, the accessor for the manager's tab array is called "mget". Rename these so each name says what the thing is. Nothing that users see should change.

The group header builder creates a band, puts a 12pt bold text element inside it, stretches it with insets, and sets it to left-aligned, no-wrap and ellipsis. It then returns that element. The element is called `measure`, but nothing measures anything with it. It is the header label, so I'll call it `header`. In the stats formatter, the local function `pair(int y)` builds one dim label and value pair at the `middle` position. Its parameter indexes `stats`, just as `i` does in the loop around it. Naming it `y` suggests a vertical coordinate. I'll rename the parameter to `i` and the function to `Pair`, since local functions usually read better in PascalCase. The one call site, `sb.Append(pair(i))`, changes with it. The odd-column branch builds its own string at `tab2`/`tab3`, so I'll leave it alone.

In the tab registration code, the `Traverse` for the manager's `MenuTabs` field is called `mget`. It is both read through `GetValue` and written back through `SetValue`, so "get" is wrong as well as vague. `menuTabs` matches the field it wraps. All three renames stay inside a single method each, so nothing outside these methods should depend on the old names. Still, I should check that no new name clashes with another local or a member in the same scope. Behaviour stays the same, so no new test is needed. The existing UI output should still render the same header text and the same stat lines.